Screenshots that players share come out without the watermark frame. They are byte-for-byte the same as the plain picture. Even when the merging routine is used, the frame is drawn at the wrong size and from the wrong part of the mark. A frame narrower than the picture gets shrunk instead of grown. The top-right region shows pixels taken from the mark's own top-right coordinates, not the whole mark. The shared screenshot should carry the full frame, fitted to the picture's width and anchored top-right. The plain copy should stay unwatermarked.

Right now the screenshot method encodes the same texture twice. Both originalLastScreenShotBytes and lastScreenShotBytes end up as the plain PNG, so getWaterMark is never applied. The fix at the call site is simple. The original stays as EncodeToPNG, and the shared bytes come from MergeTextures(screenShot, getWaterMark).

Routing the shared bytes through MergeTextures brings out two bugs in it. First, the scale logic uses the smaller width over the larger one in both branches. A mark narrower than the background therefore gets shrunk further when it should be enlarged. I'll replace both branches with a single ratio, background.width / watermark.width. That grows or shrinks the mark as needed and comes out to 1 when the widths are equal. It assumes watermark.width is never zero, which is probably fine for a loaded asset. Second, inside the pixel loop the mark is sampled at GetPixel(x, y), the background's coordinates. It should be offset by width_correct and height_correct so that the mark's own origin lines up with the anchored corner. I'll sample once, subtract those offsets, and premultiply by alpha as before. The over-blend with (1 - alpha) on the background stays as it is.

Once scaled to full width, width_correct should come out near zero and the mark covers the top band. Float rounding in ResizeTexture could leave the mark one pixel off, which is worth checking. A test should confirm three things: the shared bytes differ from the original bytes, a corner pixel matches the mark's corner blended over the photo, and a narrower mark is upscaled to the background's width.